Two problems turn up in daily use. First, when someone types a payment amount with a comma as the decimal point, such as "12,5", on a machine set to an English culture, the payment is saved with the wrong total instead of 12.5. Second, after a list form reloads, a row can still count as chosen even though nothing looks selected. Pressing delete or reverse again then acts on that row without the user having picked it. Amounts must be recorded as typed, and after a reload nothing should be deleted or reversed until a row is picked.

The amount parser on the payment form tries the current culture first with NumberStyles.Number, and only then swaps a comma for a dot and parses with the invariant culture. Under en-US the comma is the group separator, so "12,5" passes the first attempt as 125 and the fallback is never reached. Amount_KeyPress lets a single separator through, and users here type a comma as the decimal point. The first attempt therefore has to be limited to text that actually contains the current culture's decimal separator, which is the form the N2 texts have. Anything else should go to the comma-as-decimal path. I prefer this to dropping the current-culture attempt, because the N2 strings that round-trip through the form still need it. The same culture question comes up in the reports service, where N2 amount text was parsed back with the invariant culture. It should be parsed with the culture that formatted it, so a de-DE run does not misread "30,00".

For the payment test I set en-US on the current thread, restore it in a finally, pick a student, type "12,5" and press pay with AnswerYes false. Then I check that the single stored payment totals exactly 12.5. I keep the form work inside the try so the culture is reset even if the form throws.

The second problem comes from how the grids reload. StudentsForm calls ClearSelection after reloading, but the grid's CurrentCell stays where it was. A delete handler that reads the current row then still finds one, so a second press deletes a row the user never picked. Clearing CurrentCell next to the selection fixes StudentsForm. The classes, payment-methods, academic-years, expenses and payments-management forms probably reload the same way and still need a look, each with its own "please select" message.

The test for this opens each form and presses the button once. That press acts on whatever row the grid shows as chosen when it opens, and the Ui helper answers yes to the confirmation. The test then counts the records, presses again, and expects the last message to be the form's own prompt, such as "يرجى تحديد طالب للحذف." or "يرجى تحديد دفعة.", with the count unchanged. The setup needs spare data so each grid still has rows after the first press. That means two years, an empty class, two students in other classes, two payment methods, two expenses and two payments, with an admin session so the buttons are enabled.

One more step runs the due-date update on a student's dashboard first. It checks the confirmation message and that the button turns off, so that flow is covered along the way. I measure the count between the two presses rather than before the first one. The first press may legitimately remove or change a row, and only the second press has to leave the data alone.